The combat tests each tear down and restart the whole engine before they run, and they leave their hand-made scene objects behind afterwards. That makes them slow. It also makes them depend on order when they share a process with other engine tests. Stray GameObjects, tutorials switched on, and seeds set before unrelated random draws can all change their outcome. The combat tests should reuse the process's existing boot whenever it is still usable. Each test should clean up its own scene and restore the settings it changed. The damage and bleed assertions should hold no matter what ran before.

At present Boot calls EngineLoop.Reset and AssetBundleManager.StandInReset every time. It clears each BaseRecord table's resourceRef by reflection, starts the player on "MainMenu", and settles. Every combat test therefore pays for a full restart and throws away any boot that other engine tests share. The scene helpers (MakeCombatScene, SceneObject, the ScreenFade, the EncounterLoot) create free-standing GameObjects that nothing ever destroys. The next test in the same process then finds leftover "BattleManager", "Spawns" or node objects when BattleManager.Init looks things up by name.

My plan is to have the test class own a single root GameObject per test. Every object a test makes gets parented under it through a small helper. The class implements IDisposable, so xUnit destroys that root after each test and runs a couple of frames to let Destroy take effect. I prefer this to tracking each object in a list, because one parent catches everything, including nested children. The camera is already parented under "CombatScene", so it is covered too.

For booting, I will defer to SessionTests.Boot, which probably gives the process's shared boot and its folder. A full re-init happens only when that boot can't be used. That covers two cases. BattleChasersApplication.Instance may be null because some test reset the engine. Or a record table may report isLoaded false because a record-table test released or cleared it. In that case I reset the loop and clear the record tables: resourceRef plus ClearCache, which was not done before. I also null every Singleton<> mInstance so nothing from before survives. Then I call EngineLoop.Init with the folder and start Player.DefaultScene rather than a hard-coded scene name. There is one edge I need to handle: when no application exists yet, the tables have to be forgotten before SessionTests.Boot runs, or a stale table left by an earlier test would be reused. I'll pull the record-type enumeration and the reset into helpers so both paths share them.

Tutorials are a second source of leakage. Their FSM prefabs are engine content, so they shouldn't fire here. I'll save GlobalVars.enableTutorials, set it to false, and restore it in Dispose. The CombatFighter prefab is now reused across tests, so building it twice would add duplicate children and components. I'll build it only when it has no CombatFighter component yet. The FlyingText prefab also needs a Canvas.

The seeds are placed too early. Random.InitState(7) and InitState(3) are set before setup and turn-waiting code, and that code may consume random numbers differently depending on the state the process carries. I'll reseed right before each Perform or ability trigger whose outcome the test checks. In the bleed test, comparing raw health is fragile: a stat recalculation that raises maxHealth also raises health, which could hide the damage. Measuring how far health sits below the maximum is more robust.

The tests should pin down the following. The bash and mend results match the stated formulas. The wolf's bite leaves gully more hurt and attaches a bleed with a duration of 3 and a param1 of 0.3 times attack power. Each of gully's three turns hurts him more and ticks the bleed down. All of this should hold whether a combat test runs first, after a reset, or after a record-table test.